Each in-game test class carries its own private helpers for the same small jobs: standing in front of a spot on the level, reading one named line of the text screen dump, and waiting for a condition. The copies have drifted. The in-game views tests read the views line differently from the other suites, keeping the "views:" prefix and throwing when the line is absent. I want one shared version of each helper in the common test driver, used by every suite, so the test classes stay short and read the screen the same way.

Right now this test class defines two private helpers. Face teleports the player 1.2 m south of the target point and waits half a second so the sensors pick it up. Views splits Play.Screen() on newlines and takes the first line that starts with "views:" using First. That means the returned string still carries the "views:" prefix, and the call throws if the screen dump has no views line at all. Other suites have their own Line(name), built on FirstOrDefault, which strips the prefix, trims, and returns an empty string when the line is missing. Some also have a private WaitUntil that asserts inside its loop. So the same parsing exists in several places with different edge behaviour.

The cleanest fix is to put Face, Line and WaitUntil on the shared Play driver, next to Teleport, Screen and Find, and have every suite call those. I could keep a thin private Views() in this class that wraps the shared Line. But its only callers here do a plain Contains or DoesNotContain on the string, so calling Play.Line("views") directly is just as readable and removes one more local wrapper. The menu suite still wants an array of view names, so its own Views() stays and now splits Play.Line("views") instead of a private Line.

The behaviour change needs a look. Dropping the prefix cannot break a Contains check for a view name like "OptionsView" or "StartView". The missing-line case changes more. The old First would throw, while Play.Line returns "". A DoesNotContain check against "" now passes quietly where it used to fail loudly. I accept this, because the other suites already relied on the empty-string contract and the screen dump probably always prints a views line. Still, the positive Contains checks in each test keep guarding that the line is there.

WaitUntil moves to Play as a bool-returning helper with a 0.25 s default step, and it no longer asserts itself. So callers elsewhere have to wrap it in Assert.True, or a timeout would slip by silently. This class does not call it, but the other suites do, and each call has to be wrapped. Face keeps its exact behaviour: the same 1.2 m offset and the same 0.5 s wait.

The tests here pin down the flows themselves. The exit stays blocked with the hint "2" until two more wishes are picked up, then the success view leads back to StartView. Pause sets timeScale to 0 and resume sets it back to 1. The exit-game path returns to StartView. The wish counter opens PauseView with three wish-list items. These should pass unchanged, which confirms the shared helpers match the old private ones.